In the remote node 1, sensor 1 configuration screen, the routine that commits edits disposes each edit text box once its value is saved and switches back to the label. The form fields still point at those disposed text boxes. When the routine runs again, or other code checks whether an edit box is open, it can treat a disposed control as live. That can re-read stale input, mark parameters as changed when they are not, or throw on a disposed object. After a commit, each edit field should read as closed, so later passes skip it cleanly.

This routine walks through every editable item of Remote[1].Sensor1: info, location, display max and min, permitted max and min, percent, ADC A and B, coefficients A and B, voltage max and min, average point, average count and ADC permit. For each item it writes the typed value into PDAT_M1Parameter, sets ParamChanged to true, calls Dispose on the matching textBoxConNode01Sensor1… field, and updates or reveals the label for that item. The label blocks are guarded by checks such as "labelConNode01Sensor1DisplayMax != null". The text box blocks are probably guarded the same way, by a null check on the text box field, since that field is the only sign that an edit is open.

That guard is where it breaks. Dispose frees the control and removes it from its parent, but it does not clear the field that refers to it. After the first commit, every field still holds a non-null, disposed TextBox. On the next call, or from any other handler that tests these fields, the null check passes again. The code then reads Text from a dead control, writes back a stale value, sets ParamChanged when nothing was edited, and may hit an ObjectDisposedException depending on which member it touches. The same stale reference can also stop the code that opens an editor from creating a fresh one, if it tests the field before creating.

The fix is to assign null to each field right after its Dispose call. I could instead test IsDisposed wherever these fields are checked. That would mean changing every check, here and in other places, and the field would still hold on to a dead object. Nulling the field keeps the existing "!= null means an edit is open" convention true, and it needs no change to any reader. Leaving the text boxes alive but hidden would go against how the screen is built, since it creates editors on demand and throws them away afterwards.

Order inside each block matters. In most blocks the label is updated after the disposal, and that code uses the label field and PDAT_M1Parameter, not the text box, so nulling right after Dispose is fine. I still need to check each block, including average point, average count and ADC permit, where the label text is rebuilt after the dispose. None of those lines may read the text box field after it becomes null. Info and location follow the same pattern, with the label made visible before the dispose.

Other sensors and other remote nodes probably have sibling routines with the same Dispose-without-null pattern. Those need the same treatment, and the code that creates these text boxes should be checked to confirm it tests for null before making a new one. I also want to look for event handlers on the text boxes, such as KeyDown or Leave, that might call this routine again while a dispose is under way.

A test should open an editor for one field and commit it. It should then check that the field is null and the label is visible, then call the commit routine a second time and check that no exception is thrown and that ParamChanged is not set again just by the stale control. It should also check that reopening the same field after a commit creates a fresh, working text box.